In the query-string parsing loop, the result of splitting each `key=value` component is stored in a variable called `value`. That array holds both the key and the value, so the name reads wrong and makes the decoding lines confusing. It should be renamed to say what it holds, with parsing behaviour left exactly as it is.

The loop splits `QueryStringEscaped` on '&'. Each component is then split on '=' with a limit of 2, so any later '=' stays inside the value. Element 0 becomes the key and element 1, when the array has more than one element, becomes the value. Otherwise the value is an empty string. Both are URL-decoded and added as an `AMFParameterValue`. Because the array is called `value`, we get reads like `value[0]` for the key, which looks like a mistake at first glance. Renaming it to `pair` makes the indexing self-explanatory. This is part of a wider naming cleanup that also replaces names like `Temp`, `split` and `result` in other files.

This is a pure rename inside one local scope, so nothing outside the loop needs to change. The split limit of 2, the empty-string fallback for components without '=', and the decoding order all stay as they are. A test should confirm the behaviour is unchanged for three inputs:
- "a=b" gives key "a" and value "b".
- "a" gives key "a" and an empty value.
- "a=b=c" gives key "a" and value "b=c".

It should also cover an encoded key and value, checking that both are decoded.